The daily reminder schedule depends on the player's time zone. The count of days since install should come out the same everywhere. At 164 hours after install, a player in Seoul should get the same day-6 schedule as anyone else, with one first-week reminder left. A regression test needs to check this in a separate process running under a non-UTC zone.

HexaAlarm computes elapsedFromInstall as DateTime.Now minus Profile.InstallTime.ToUniversalTime(). That subtracts a UTC time from a local wall-clock one, so the elapsed span is skewed by the machine's UTC offset. In a zone like Asia/Seoul the day count moves, and the wrong set of first-week reminders gets registered. The fix is to use DateTime.UtcNow so both sides are UTC. Converting the install time back to local would also make the two sides match, but it ties the count to local clock changes, so UTC is the cleaner choice.

The value is a static computed when the class is first touched, and the test process's own time zone is already fixed. So the test can't just change a zone in-process. I'm adding a helper to the test base class that launches hexa.dll under dotnet with chosen environment variables such as TZ, feeds it input, and returns its stdout. The test sets InstallTime to 164 hours ago and runs with TZ=Asia/Seoul. It then asserts seven "[alarm] Daily" lines, one of them Daily1_1.